A Galaxy zone's MonitorState can go stale. When only the input's hardware status changes, the cached MonitorState is not invalidated, so the displayed and monitored state can stay wrong until some other contributing property changes. It should refresh whenever any status it depends on changes.

MonitorState on the Galaxy CCure zone is cached through PropertyCacheEnabled, whose argument is a comma-separated list of the properties the value is derived from. The summary above the property says this directly: any new status read by the getter has to be added to that list too. Today the list holds Enabled, AlarmStatus, InputStateStatus and GalaxyInputSupervisionStatus. The getter probably also reads GalaxyInputHardwareStatus now, but that property is missing from the list. A change to hardware status alone therefore never invalidates the cache, and the stale MonitorState stays.

The fix is to add GalaxyInputHardwareStatus to the cache dependency string, keeping the existing comma-separated form. I'm not touching the getter or the other attributes. I still need to check that the name matches the real property exactly, because the cache probably matches by string. A test should change only the hardware status on a zone and assert that MonitorState is recomputed rather than returned from the cache.